Bulk-changing the newsletter method field to "None" should clear the stored value rather than save the literal "None" text. Populating the change/to-this combos should also not crash when a combo ends up with no items. Both problems break the bulk-change screen.

When the update command is built, only the "(blank)" sentinel (mucBlank) is sent as DBNull for @FieldValue. For the newsletter method field, picking SS_Data.NewsletterMethod_None probably stands for "no method", but it currently goes through as the text itself. That value would then not match the NULL that BuildWHEREClause looks for with IS NULL. I'll widen the existing blank check so it also sends DBNull when fld.ComboContentsID is SS_Combo.M_NewsletterMethod and the trimmed text equals NewsletterMethod_None. I'm keeping the rule scoped to that combo so other fields whose text happens to read "None" are not affected.

Separately, the branch that fills cboChangeThis and cboToThis sets SelectedIndex = 0 unconditionally. If a combo has no items, that assignment throws. I'll guard each assignment with an Items.Count > 0 check. Tests should confirm that selecting None writes NULL, that other newsletter methods are saved unchanged, and that an empty list loads without an exception.